The report-configuration page in the PUE 7.1 / HY 10 menu is blank, so users cannot view or change the weighing report selection criteria or the export of weighings to a file. It should show those settings, the same way the other menu pages of these terminals should.

Today PUEHY_KonfiguracjaRaportow derives from PUEHY_BasicPanel and has only a constructor. The menu opens it for its device, but it holds no controls, so the page shows nothing. The same emptiness is on the permissions, units, info, I/O, calibration, communication, weighing and other pages, and I am filling them all with one approach. I base each page on PUEHY_SectionsPanel and override Fill(PUEHY_Parameters). For this page that is a single Add call with no section title, taking the WeightReport and ExportWeightingToFile properties from the parameters object. Adding controls by hand inside each page would repeat the same binding code nine times.

Unlike the Info page, this page is editable, so it calls the one-argument base constructor. The property names are strings, so a misspelling would likely go unnoticed. A test should open the page for a device and check that both settings appear and can be edited.